The converter's handling of a few image forms has no tests: raw DeviceRGB images stored with 4 or 1 bits per component, images whose soft mask is smaller than the image, and indexed images whose palette lookup must reach the highest entry. Mistakes here show up as wrong colours, missing transparency, or a pixel painted from the wrong palette slot, and they are easy to reintroduce without noticing. I want tests that build small PDFs for each case, convert them, and check the decoded pixels, so these behaviours stay fixed.

The test class already has helpers for building documents: BuildPdf puts together a page with a content string, a resources fragment and extra objects, StreamObject wraps a dictionary and data into a stream object, and Convert returns the converted Page. A converted page exposes PageResources, where an image shows up as a Resource of type ResourceType.Image carrying its encoded Bytes. Each image test needs that same setup, so I will add one small private helper. It draws a single image with a "cm" and "Do" inside q/Q, names it Im1 pointing at object 4, passes any further objects (a mask or a palette at object 5) through, asserts exactly one image resource, and loads its bytes into a System.Drawing Bitmap. That means adding a System.Drawing using.

I decode the output into a Bitmap and check pixels instead of comparing bytes. The exact encoding the converter writes is not what matters, and a byte comparison would break on any harmless change to the encoder. Colours are compared through ToArgb, because Color equality also looks at whether a colour is named, so Color.White and an ARGB white would not compare equal.

Low bit depths are where sample unpacking usually goes wrong. For 4 bits, two RGB pixels take six nibbles, so the bytes F0 00 0F have to come out as red and then blue. For 1 bit, six bits make two pixels and the second pixel starts partway through the byte: E8 is 111 010 followed by padding, which should give white and then green. Scaling a 1-bit or 4-bit sample up to 8 bits has to map the maximum value to 255, and these pixels check that.

For the soft mask, the image is 2×2 and pure white while the mask is a single gray pixel of 0x80. If the converter ignored a mask of the wrong size or indexed past its end, the far corner would be wrong or the conversion would fail. I check that the width stays 2 and that pixel (1,1) has alpha 0x80, which shows the mask was stretched to the image size. For the indexed case, the palette is DeviceGray with hival 1 and two entries, FF and 00. Sample 1 has to reach the last entry and come out black. A palette size taken as hival instead of hival + 1 would lose that entry, so this is an off-by-one check.

No converter code changes alongside these tests, so they record behaviour I expect the converter to have already. If any of them fails when run, the matching decoding path needs a look rather than a change to the expected values.